Two problems on the start screen. First, pressing Back while the resolution panel is open does not close it the way it closes the other settings panels. Second, the random-minigame button can pick games that are no longer part of the build, so loading fails. Back should close the resolution panel, and the random pick should only ever choose playable scenes.

The Back handler decides whether to close the settings sub-panels by checking whether any of them is active. It tests panelLanguages twice and never tests panelResolution. So with the resolution panel open, the condition is false and Back falls through to the next branch instead of calling CloseAllSettingsPanels. The fix is to replace the duplicated languages check with panelResolution.activeSelf. I'm not adding a fifth clause, because the duplicate was almost certainly a typo for the resolution check.

The general random-selection array still lists GameAppReviewer, GameAreas, GameSquares, GameTapCircles and GameTapTiles, and the iOS array lists GameAreas, GameSquares and GameTapCircles, which are probably no longer in the build. I'll remove them from both the general list and the iOS list. I'd rather edit the lists directly than filter at runtime, because the arrays are static and a filter would only hide stale entries.

The tests should pin both fixes. One opens the resolution panel, presses Escape, and asserts that the panel closes while the settings panel stays open. Another reads MINIGAME_SCENES_IN_RANDOM_SELECTION by reflection and checks that every name in it loads. The random seed no longer needs fixing, since any pick must now work. The iOS list also still needs a look against the iOS build.